The file system tree view and its tree source each decide separately whether two paths are the same folder, and their rules differ: one trims every trailing separator and treats two blank paths as equal, the other keeps a root's own separator. The two should follow one rule, so the view's current-node check and the source's root checks always agree.

Today FileSystemTreeView has its own private SamePath and TrimPath. Its SamePath treats two blank paths as equal and blank against non-blank as unequal, then compares case-insensitively after trimming whitespace and every trailing directory separator. FileSystemTreeSource has a different pair: Trim uses Path.TrimEndingDirectorySeparator, which leaves a root like "C:\" or "/" intact, and its SamePath returns false for a null left side. I'll make the view's version the one implementation, move it into FileSystemTreeSource as internal, and have the view reach it through a using static import. I won't keep two copies in sync by hand, because they have already drifted apart.

The source's own call sites need to move to TrimPath, including the trimmed value passed to QuickAccessFolders.IsAtOrUnder. Roots are the edge to check. "C:\" now trims to "C:" and "/" trims to empty, so I need to look at whether IsAtOrUnder still behaves at a drive root or at "/". Tests should cover case and trailing-separator equality, blank against blank, blank against non-blank, and a RootPath that is itself a root.